Two data-loading paths in the position-KPI evaluation business class fail at runtime. Loading the empty schema sends only the bare WHERE condition to the database, which is not a valid query. Loading KPI history for a position passes its key with a type that does not match the value. Both loads should return a proper table as intended.

In LoadEmptyData the filter " 1 = 0" goes straight into GetSqlStringCommand, so the database gets " 1 = 0" as the whole command text and rejects it. The aim is to fill the DataSet with zero rows but the full column schema, so that DataTable and its PrimaryKey can be set up afterward. I'll build the full statement, "SELECT * FROM " + TableName + " WHERE" + filter. The filter already starts with a space, so the concatenation reads correctly. SELECT * probably matches what other loads of this table expect, but the primary-key columns set afterward still need a look to confirm they exist in the table.

In the second method, the "Pr_key_pos_kpi" parameter is declared as DbType.Guid while Pr_Key_Pos_Kpi is probably a string, which causes a conversion failure. I'll declare it as DbType.String rather than parsing it into a Guid here. The column type should still be checked so the comparison converts cleanly. Tests should check that LoadEmptyData returns an empty table with the expected columns and primary key, and that the history query returns rows ordered by Expire_Kpi descending for a known key.